Converting Notes-style addresses such as "CN=John Smith/O=Org" into SMTP form gives the wrong name, or fails, whenever "CN=" is not at the very start of the value. Also, the last contact document leaks a COM reference when iteration ends. Both conversion and cleanup should work correctly.

The address conversion finds iCN with IndexOf("CN=") and iFSlash with IndexOf("/"). It then takes Substring(iCN + 3, iFSlash - 3). That length is correct only when iCN is 0. If anything comes before "CN=", the length ignores the offset and the slice runs past the name, or past the end of the string. A "/" that appears before "CN=" would also be picked up as the delimiter. I'll start the slash search at iCN and compute the length as iFSlash - iCN - 3, so the slice covers exactly the text between "CN=" and the next slash. A test should cover "CN=John Smith/O=Org", a value with a prefix before "CN=", and a name that comes out empty. I still need to check what happens when "CN=" is missing, since iCN would be -1 there.

In the contacts loop, GetNextDocument returns null at the end. We break out before the code that releases the previous document, so tempNotesDocument is never freed. I'll release it with Marshal.ReleaseComObject just before the break.